Several test classes in the Hex4 test project each define their own private helper that fetches the open popup message view. Some of them also carry their own copy of a helper that raises a game event with no sender. These copies are identical and drift-prone, and one test class even borrows another class's event helper. I want a single shared way to get the current popup and to raise an event as the game would, available to every test class. The tests' behaviour and assertions must stay exactly as they are.

Right now the shop test class has its own private static Popup() that returns UIManager.GetUIComponent<PopupMessageView_UGUI>(). The same body is copied into MediatorTests and AlbumTaskTests. AlbumTaskTests also carries a private Raise that calls InvokeEvent on a null object. Another test class exposes an internal static Raise with the same body, and a further test class calls Raise without its own copy, probably borrowing that internal one. That is four or five copies of two one-liners. Any change to how the popup is looked up, or how events are raised, has to be repeated in every copy.

The tests already share a static Program class with helpers such as Record<T>() and NoExceptions(). That is the natural home. I'll add a public Popup() there, fully qualifying calmefen.UIManager in case the imports there differ, plus a public Raise(BaseEventArg) that calls EventManager.InvokeEvent(null, arg). That should match what the extension call on a null object does, but I still need to confirm the extension forwards the sender unchanged. I considered a common base class for the test classes. I chose not to, because the classes don't share setup and Program is already how they reach shared helpers.

In the shop tests, each call becomes Program.Popup(). Only the call changes. Popup() still returns whatever popup is open, or null if none, so the Assert.Null checks read the same. There is one subtle spot. A test calls OnClickConfirm and then immediately asserts Null. Each call re-fetches the component, so a cached result isn't a worry, since both old and new code look it up fresh.

Beyond this file, I also have to update:
- the mediator and album tests, removing their private copies;
- the level tests, dropping the internal Raise and moving its callers to Program.Raise;
- the start-view tests that relied on it.

I'll search the project for any remaining bare Popup( or Raise( calls, because deleting the local definitions turns any straggler into a compile error. That error is actually a helpful check. Program will also need the namespaces for BaseEventArg and EventManager.

No new test is needed. This is a behaviour-preserving refactor, and the existing assertions are the check. They cover "buy_tips_desc", "purchase_fail", "shop_buyinfiniteheart_popup", the null popup when currency is short, and the Pausing phase after two pause events. They should all pass unchanged, and Program.NoExceptions() should stay clean.